The thought-worker tests for shit bionics don't follow the shipped Defs file. Most tests hardcode hediff defNames such as FSE_ShitArm and FSE_ShitEye, and they construct ThoughtWorker_HasShitBionics directly. Only one test goes through the workerClass that the XML actually names. If a defName is renamed or the worker is swapped in the XML, the tests can keep passing against stale assumptions. They also read a copy of the Defs from the build output rather than the file we ship. I want the tests to take everything from the real Defs file, and I want them shorter.

Right now the test class loads ShitBionics.xml from AppContext.BaseDirectory, so it depends on the Defs being copied next to the test binaries. Its static constructor registers one HediffDef per HediffDef element, because the worker caches its defs once and every test has to see the same registrations. A MakePawn helper builds a pawn with the given hediffs, and Evaluate wraps it around a freshly constructed ThoughtWorker_HasShitBionics. Only ThoughtDefsWorkerGivesStageOneForTwoShitBionics resolves the workerClass from the XML. The other two tests call the concrete type and pass literal defNames.

That split is the real weakness. The literal names only match by convention with whatever the XML declares. If a name in the XML stops matching, GetNamedSilentFail falls through to a new HediffDef carrying that name. The worker should then not count it, so the assertions that expect a stage would fail, but for the wrong reason. I'd rather have a single source of truth. I'll read the defNames out of the file once into a Names array, and create one shared ThoughtWorker from the workerClass the ThoughtDef names. Every assertion then runs through the same path the game uses, and the separate "the XML's worker works" test is no longer needed as its own case.

For the path, I'll read from the repository's Defs folder by a relative path, "../../../../Defs/ShitBionics.xml", instead of from the output directory. That means the shipped file itself gets tested, not a copy. It probably relies on the test runner's working directory being the usual bin/config/framework folder, so I should check that this holds. Any copy-to-output entry for the XML in the test project may then be unnecessary, and that needs a look too. The small runner script in the repo is being reduced in the same spirit: it also resolves the worker from workerClass, and its unknown hediffs get a bare HediffDef.

Keeping one static Worker instance is fine, because the worker's cache is shared anyway. The registration still happens exactly once in the static constructor. The pawn for unknown names gets a bare HediffDef with no defName. A null entry still gives a Hediff with a null def, which the worker must skip without throwing.

The tests should pin down several behaviours. Two matching bionics give stage 1. The same def listed twice counts twice, while "Flu" and a null def add nothing, so Names[1] twice plus those two still gives stage 1. Seven matches, taken as Names.Take(7), give stage 4, so the count is capped at the last stage. A humanlike pawn with no hediffs gets no thought, and a non-humanlike pawn with a matching hediff gets no thought either. Indexing Names[8] assumes the file declares at least nine HediffDefs, which I should keep true.

One looseness I accept for now is that the stage count is checked as all li descendants in the file equalling 5. That holds only while the stages are the only list items in the Defs. I'll fold that check into the stage-one test, and merge the counting and no-thought checks into a single test about humanlike matching.